When the Brasarix registry key is absent, the install-base lookup returns an empty list instead of falling back to the default install path. When the key exists but has no "Install Bases" value, it throws. Both cases should use the default path so callers always get a usable location.

Right now installBaseStr starts as string.Empty. The null check that guards the split/filter path is therefore always true when nothing throws. If the key is missing, the code splits an empty string and returns an empty enumeration, and the default-path fallback is never reached. If the key exists but the "Install Bases" value does not, GetValue returns null and ToString throws. That does reach the fallback, but only through the exception handler, which hides the intent and mixes a real failure with a normal case.

I'll initialise installBaseStr to null and use a null-conditional ToString. Then both the missing key and the missing value fall through to the default path without an exception, and the comment should describe this. An existing but empty value still yields an empty list after the filter. Tests should cover four cases: the key missing, the value missing, an empty value, and a value listing folders that do and don't exist.